If a host sets the value display style on this control before the control has loaded, the setting is silently dropped. The getter keeps returning the old value, and the combo box stays unselected until the host sets the style again after Load. A mode assigned during construction or initialization should be kept and show up as the selected item once the control loads.

Today the value display style setter updates the three combo item texts. It then touches mbteValueDisplayStyle and cmbValueDisplayStyle.SelectedIndex only when mblnLoaded is true, and that flag is set in pellaVan_Load. Before Load the value goes nowhere. Hosts that configure the control in a designer or constructor therefore lose the setting, which matches the existing comment that the mode is "dropped entirely." I keep the loaded path as it is, because setting SelectedIndex raises SelectionChanged, which writes the value back and fires RangeValuesChanged.

Before Load I will store the value in mbteValueDisplayStyle so the getter reflects it right away. I will also set a pending flag, and in pellaVan_Load apply it to SelectedIndex. Probably I shouldn't select the combo before Load, since that would raise SelectionChanged and RangeValuesChanged early. Deferring means the host gets that notification once, at Load, rather than at assignment time. The pending flag also means Load leaves the selection alone when no mode was set early. If the host sets the mode several times before Load, the last value wins. The value must still be 0 to 2. Tests should check that a pre-Load set is visible from the getter immediately, and that the combo shows it after Load. They should also check that a control with no early set leaves the combo unselected.